The test for the opening amounts list's Update button cannot be trusted. It waits for the new debit amount by reading the ledger through `Ledger_Service`. The screen puts the amount on the in-memory ledger before it saves, so the wait can end before anything reaches the database. There is also a separate test that calls the service directly. That test repeats the same scenario but never exercises the screen. We want one test that drives the real screen and proves the row is stored, that a default ledger keeps its name and group, and that the balance difference moves accordingly.

There are two tests for opening amounts. `LedgerOpeningAmount_UpdatedFromTheOpeningAmountsList` takes Cash from `ReadData_forEditOpeningAmount_FormUI`. It checks that Cash is a default ledger (ID at or below `TabelsDefaultValues.Ledger_EndValue`) and works out the balance difference without Cash's amounts. It then calls `ISUpdatePermition`, `IsDataOkforUpdate` and `Update` itself, and checks the amounts, the name, the group and the new difference. `OpeningAmountsList_UpdateButtonSavesTheEditedRow` opens `LedgersOpeningAmountsUpdate_form` and invokes `DTView_List_Click` on the Bank Ac row while a timer answers Yes. It polls `Ledger_Service.GetLedgerFullDetail(bank.ID).DebitAmount` until it reads 7500 or 5000 ms pass, then asserts that one value.

The polling is the weak point. The screen saves on another thread, and it sets the amount on the in-memory ledger before that save. `GetLedgerFullDetail` probably reads that same cached object, so the loop can see 7500 at once. The form is then disposed and the assertion passes, even if the save has not finished or has failed. The service-level test does not cover this, because it never goes through the screen.

I will fold the first test into the second. Keeping both would mean two tests for one scenario, and the direct-service one only checks the path the button is meant to take. The UI test will look up Bank Ac through `ReadData_forEditOpeningAmount_FormUI`, the same list the screen shows. It will assert that Bank Ac is a default ledger and record `differenceBefore` as `GetBalanceDifference()` minus its debit plus its credit. That keeps the "a ledger the company starts with takes the amount, but its name stays fixed" claim. It moves from Cash to Bank Ac. The summary comment will carry that sentence.

For the wait, I will poll the database rows from `DataCreation_Library.GetSet_DataBaseValues.Ledgers()`, matching on `ID` and reading `Debit`. Those rows come from storage rather than the service's in-memory ledger, so the loop only ends once the save has landed or the 5000 ms limit runs out. I will add a comment saying why the loop avoids the service. After the loop I will call `Application.DoEvents()` once more, while the answer timer is still in scope. That lets the screen's completion work and any follow-up message box be handled before the form is disposed.

After the form closes, one read through `GetLedgerFullDetail` should show a debit of 7500, a credit of 0, the name "Bank Ac", and the group `AcGroupforLedgerEnum_DefaultValues.Bank_Accounts`. The balance difference should equal `differenceBefore + 7500`. The test will assume Bank Ac's group really is `Bank_Accounts` and that its name is exactly "Bank Ac", so both need a check against the seed data.

If the save never happens, the loop still stops at 5000 ms, and the following assertions then fail with a clear message. No other file needs to change. The test's value lies in pinning three things: the value is in storage, not just in memory; a default ledger keeps its name and group; and the balance difference equals its value without Bank Ac's old amounts plus exactly the new debit.